The config code logs its registry and input failures with a bare 0 as the severity. Nobody reading the source can tell what level that is, and it only works as long as the log's numbering happens to put the intended level at zero. These are real failures: a registry subkey that cannot be opened, or a "num" entry that does not parse. They should be reported plainly as errors, using the log library's own severity names, so they show up and filter correctly and the intent is obvious from the code.

Five failure paths in this config code log through OnNewLog with a new PrideRel.log.LogEventArgs, passing a message and the literal 0. The paths are the ArgumentNullException catches around Registry.CurrentUser.CreateSubKey in GetRegistryString, GetRegistryBool, WriteKey and GetKey, and the Convert.ToInt32 catch in t_Leave. The second argument is the severity. PrideRel.log has a logType with an ERROR member, and the literal 0 means the code depends on whatever value sits at position zero. That may or may not be ERROR. If the enum's order ever changes, or zero turns out to mean something milder, these failures get misclassified and nothing in the code would show it.

I'm replacing each 0 with PrideRel.log.logType.ERROR. All five sites are genuine failures that make the method bail out. The getters return "" or false or default_value, WriteKey returns without writing, and t_Leave returns without writing. So ERROR fits every one, and none of them needs a different level. I'm naming the enum member instead of casting an int or adding a local constant, because the library already supplies the name and a cast would hide the meaning the same way the literal does. I'm leaving the control flow, return values and message text exactly as they are. The t_Leave comment about the box keeping the rejected text still holds.

I should check that LogEventArgs has a constructor taking logType. It probably does, if 0 was being converted implicitly. I should also grep for other places that pass 0 or other bare numbers, though within this file these five look like all of them. If the enum puts something other than ERROR at zero, this is a real behaviour change in how these entries are filtered, and log consumers should be told. A useful test forces the Convert.ToInt32 failure in t_Leave with non-numeric text and asserts that the raised event carries logType.ERROR and that nothing is written.